The out-game scripts have collected using directives and aliases that nothing uses any more. This file alone imports UnityEngine.Assertions, MainData, SDData, Tiger.CommonAPI.Result and Native.NetStatic. It also keeps a long list of network payload and result aliases from the Caltenex AutoReflection types. The unused lines clutter the headers, create false dependencies on other namespaces, and probably produce IDE warnings. I want them cleaned out so each file declares only what it really references. Behaviour must stay exactly the same.

At the top of this file, before namespace Tiger.OutGame, there are plain usings and many aliases. The aliases include NetLoginPayload, NetInitPayload, NetPvpCommonPayload, NetGetUnitPayload, NetSaleUnitPayload, NetRefLoginGet and NetPvpVsinfoGet, which point at nested Param_Payload and Result_* types. As far as I can tell, the class body no longer refers to any of them. The same goes for UnityEngine.Assertions, MainData, SDData, Tiger.CommonAPI.Result and Native.NetStatic. I'll drop those. I'll keep the namespaces the file still leans on: UnityEngine.UI, EventSystems, Sound, Message, DBaccessor, Caltenex.WebNetwork, Caltenex.WebNetwork.AutoReflection, UniRx, Tiger.Common and Tiger.OutGame. The pragma disabling warning 0108 stays as well.

There is a risk I need to watch. Caltenex.WebNetwork.AutoReflection stays imported, so any code that used an alias must not quietly start resolving to a different type. Extension methods are the other concern: a namespace with no visible type use may still supply extension methods. Before removing MainData, SDData or Native.NetStatic, I'll check that no calls rely on extensions from them. A compile after each removal settles it.

The same cleanup goes into the sibling files. There I'll drop DBNodes, UnityEngine.Video, Tiger.Duel.Model, Tiger.Unit, Tiger.Scene and the unused BasicExtentions aliases. A few aliases are more than dead. PlayerStatus, SortHandler and GenericTableControl point at Tiger.* or Tiger.EvdevanJackpot, but they need to target Tiger.OutGame, and one file needs Sound where it has Tiger.Sound. Those probably follow types that moved elsewhere in the same effort, so I'll check the changes together. No runtime behaviour changes, so there is nothing new to unit test. The check is a clean project build with no new ambiguity errors, and the existing tests still passing.